Sweeping the left analog stick from full left to full right leaves the left pad direction held at the same time as right. Easing the stick off the edge without centring it keeps the direction held. A stick direction should release as soon as the stick leaves it, so the menus and movement stop seeing phantom held directions.

In BXjoystickKey, UpdateAixsKey only calls UpdateAixsDown when an axis component is exactly -1 or 1. It releases directions only when the whole vector is zero. So after x = -1 and then x = 1, both KEY_PAD_LEFT and KEY_PAD_RIGHT stay held. Any partial value such as 0.1 presses nothing and releases nothing. The comment even documents that nonzero non-edge values "neither press nor release".

The smallest fix keeps the exact ±1 rule and gives each of the four direction checks an else branch that calls UpdateAixsUp for that direction. A non-edge value then means "not held". I'd rather not add a dead-zone threshold, because that would change which inputs count as a press. It is worth checking that calling UpdateAixsUp on a key that is not held does nothing. Because the stick shares hold bits with the physical D-pad, a held pad button is probably released by any off-edge stick reading, the same way centring already releases it. The comment needs rewording to match. A test should move the stick to (-1,0) and then (1,0), and assert that left is no longer held and right is. It should then move to (0.1,0) and assert that right is released.